Clean up SlidingBeams' per-frame movement code. Today it uses temporary variables with names like x, z, position8 and position9 that don't describe what they hold, plus a doubled transform.transform lookup. The goal is code that is easier to read and maintain, with unchanged beam behaviour.

In Update, SlidingBeams moves the beam up or down by slideSpeed * Time.deltaTime depending on slideUp. It does this by computing a new y into a variable confusingly called x (or z), copying transform.position into position8/position9, assigning y, and writing it back. The bounds checks read gameObject.transform.transform.position.y, a redundant chain that resolves to the same transform. They flip slideUp to false above 38 and to true below -2. I'll keep the copy-modify-assign shape, because Vector3 is a struct and position.y can't be set directly on transform.position. I'll just adjust y in place with += and -=, and name the local simply position.

The comparisons stay exactly as they are: strict greater-than 38 and less-than -2. A beam starting outside the band is still pulled back in. The sibling sliding scripts have the same pattern and get the same cleanup. A quick test should confirm that the y position still changes by slideSpeed times deltaTime in each direction, and that reversal happens at the same bounds.